There is no test showing that the HopeRF V3 packet handler recovers from a corrupted frame. If a runtime reply arrives with a bad checksum byte, a later valid reply must still be parsed and delivered instead of being stuck behind the garbage in the receive buffer. Add a regression test that pins this behaviour down so it cannot quietly regress.

The existing tests drive HopeRF_V3_PacketHandler through the scripted device in Run, with Replies collecting values from events such as PacketReadRuntimeReply. None of them feed the parser a damaged frame. A corrupt frame left at the head of the receive buffer is the classic way for a framing parser to wedge: it waits for more bytes, or keeps failing on the same header and never reaches the next valid frame. I want a test that puts a corrupt frame first and then asks for a real reply. No production code changes here; the test documents and guards how the handler behaves today.

To mimic bytes arriving from the port, I inject straight into the handler's private state. Under the lock taken from _rcvBufferLock, I append to _rcvBuffer (a List<byte>, which needs System.Collections.Generic) a runtime frame: 0xA5, command 0x1E, length 4, the payload 00 00 01 09, and a checksum byte of 0x00 that does not match. Then I call ProcessIncomingData through Reflect. After that, SendReadRuntimePacket goes through the scripted device, which answers "reply 1E = 00 00 01 09" under product 0020. The test should assert on the collected values, not only on the handler finishing. Exactly one value must come back, TimeSpan(1, 2, 30, 0). That shows the corrupt frame raised no event and did not block the genuine reply.